When the syllabus fails to load, it can never be loaded again. A failed request, an exception while parsing, or a response with no songs list leaves the manager stuck, so later AssertLoaded calls send nothing. The missing-songs case also never tells listeners the load is finished. Failures should report false and allow a retry.

In the response handler of SillabusManager, the success path presumably clears _loading, but none of the failure exits do. A failed response fires OnSillabusLoadFinished(false) and returns with _loading still true. The catch block does the same. The existing comment says AssertLoaded therefore never issues a new request, which probably means it checks that flag before sending. The songs == null branch is worse. It logs an error and returns without raising the finished event, so anything waiting on OnSillabusLoadFinished hangs. I'll clear _loading on each failure exit and make the missing-songs branch fire the event with false. I'm keeping the per-branch style instead of clearing the flag once at the top, because I haven't yet checked that the success path doesn't rely on _loading staying set while it parses. The parallel SyllabusManager clears it up front, but I'm not assuming the same ordering holds here.

A test should cover each failure route: an unsuccessful response, a null songs list, and a parse exception. In each case listeners should get false exactly once, and a following AssertLoaded should send a fresh request. The loaded flag should stay false throughout. I also need to check that a listener which retries from inside the false callback sees _loading already cleared. Since I reset the flag before invoking the event in every branch, it should.